The airplane manager's methods are all empty. Explosion, over-speed landing and terrain warning sounds never play. Asking to respawn the airplane or to show the landing place never reaches the listeners subscribed to those events. Saving the airplane's state records nothing. The destroy collider's default collider type also names an enum member that probably doesn't match the enum. These need to work so that a crash, a hard landing or terrain proximity gives audible feedback, respawn and landing-place display happen, and the saved airplane state is available afterwards.

Today every body here is empty. `Awake` never sets the static `instance`, so the static entry points `PlayExplosion`, `PlayOverSpeedLandingWarning`, `PlayTerrainWarning` and `OnRespawnAirplane_call` have nothing to forward to. The protected raisers `OnRespawnAirplane` and `OnShowLandingPlace` never invoke `RespawnAirplane` or `ShowLandingPlace`. `SaveAirplaneData` keeps nothing. `AirPlaneDestroyCollider` defaults to `ColliderTypes.AirPlain`. The enum's member is probably spelled `airPlane`, which I still need to confirm in `ColliderTypes`, so I'll correct the default.

The structure already in the class points to the fix: a singleton set in `Awake`, static wrappers that call private instance methods, and standard event raisers. I'll follow it rather than make the sound methods static or look the manager up with a find call. `Awake` assigns `instance`. `OnDestroy` clears it only when `instance == this`, so a second manager being torn down doesn't wipe out the live one. Each static wrapper null-checks `instance`, so calls made before the manager exists or after it is gone do nothing instead of throwing. The private methods just play `sound_explos`, `sound_OverSpeed` and `sound_terrain`. Each event raiser null-checks its delegate, because nobody may be subscribed yet. `ShowLandingPlacee` keeps its existing public name, since callers may use it, and forwards to `OnShowLandingPlace`.

Respawn runs through `onRespawnAirplane_call`. It starts `delayRespawnAnimation`, which already yields null once; after that yield the coroutine raises `OnRespawnAirplane`. The event therefore fires on the following frame, not during whatever collision or input handling asked for it. In `SaveAirplaneData` I move the current `airplaneSavedPosition` into `airplaneSavedPosition2_before`, then create a fresh `AirplaneSavedPosition` with `wasOnLand` set from the argument. I also set `saveAirplaneData` and stamp `savedTimeSinceLvlLoaded` with `Time.timeSinceLevelLoad`.

A test should check these behaviours:
- Static calls with no manager alive are harmless.
- `ShowLandingPlacee(true)` delivers `true` to a subscriber.
- The respawn event arrives one frame after `OnRespawnAirplane_call`, not in the same frame.
- A second `SaveAirplaneData` shifts the previous entry into the `_before` slot.
- Destroying a non-current manager leaves `instance` intact.